The ticketing pages still build several links by hand: seat selection for a session, the confirm page, the time-out page, and the loyalty forgot-password and sign-out pages on the browsing site. Each hand-built link ignores the configured page paths, and some drop the alternate-language flag. I want these links to come from the same routing helpers as the home, online shop and order cart links, so that they honour configuration and language. The time-out page also needs to be able to check that the order it is timing out has not changed since the countdown began.

Today the routing helpers only cover a few destinations. The browsing class has GetHomeUrl, and TicketingUrls has GetOnlineShopUrl. Both read a path from the Pages configuration and pass it through WithLanguage, which adds visLang=2 for the alternate language. The path configuration interfaces are gaining SelectSeatsUrl, ConfirmUrl and TimeoutUrl on the ticketing side, and LoyaltyForgotPasswordUrl, LoyaltySignUpUrl and LoyaltySignOutUrl on the browsing side, each with a default. The new countdown control needs one of these URLs as well. The countdown control takes a TimeoutUrl and goes there at zero. So the routing classes need helpers that callers can use instead of concatenating strings.

I'm following the existing pattern of one shared function per page, reading from Pages and wrapping the result in WithLanguage where the page is a ticketing page. I could expose the raw Pages properties and let callers append queries, but that is how encoding and the language flag get lost. GetSelectSeatsUrl builds cinemacode and txtSessionId, both run through HttpUtility.UrlEncode. GetTimeoutUrl adds orderLastUpdatedTime only when it is non-empty. The caller is expected to pass it in round-trip format so the time-out page can compare it. The pages a countdown can run out on get their own enum, TimeoutPageModes, which callers pass to GetTimeoutUrl. The loyalty links live on the browsing site, so I'm not passing them through WithLanguage. GetLoyaltyForgotPasswordPageUrl just returns the configured path.

The sign-out link needs care. It should send the visitor back to returnUrl when one is given. The configured LoyaltySignOutUrl may already carry a query, so I check for "?" and join with "&" or "?" as needed, and encode returnUrl. With no returnUrl it returns the bare path, which defaults to HomeUrl. The forgot-password path defaults to an empty string, so callers probably need to treat empty as "no link". GetTimeoutUrl adds its query before WithLanguage, so WithLanguage probably has to cope with an existing "?". I still need to check that.

Callers that build these links by hand still need a look so they can switch over. Tests should cover several things. The session and cinema codes should be encoded in the seats URL. The sign-out URL should be right with and without a returnUrl, and whether the configured path has a query or not. The time-out URL should have no query for an empty orderLastUpdatedTime and an encoded one otherwise. Every ticketing URL should pick up visLang=2 only for the alternate language.